When printing the programming report fails, for example while the document is built or sent to the printer, the progress window stays open. It is only stopped after a successful print. Also, one method's catch block logs an exception and silently carries on. Failures should close the progress window and then reach the caller instead of being hidden.

Today the print path starts progressingThread with "IDS_Melvadex_LBL143". It then builds a DocumentViewer from ProgrammingFixedDocument(printDialog) and calls PrintDocument. The IsAlive check and Abort come only after those calls. If building the document or printing throws, that check is skipped and the progress thread keeps running. I'll put the document building and printing in a try and move the IsAlive/Abort check into a finally, so the thread ends whether printing returns or fails. The existing comment stays, reworded to say "or failed".

The separate catch near line 345 logs exception.Message through Logging.LogMessages and then swallows the error. I'll add a rethrow after the log, so the entry is still written but callers see the failure. The sibling views get the same two fixes. Callers of the rethrowing method probably need a look, since they may now get exceptions they never handled. A test should make ProgrammingFixedDocument or PrintDocument throw and check that the progress thread is no longer alive. It should also check that the exception from the rethrowing method reaches the caller after being logged.